Several scripts compare booleans against a local variable that holds `true`, declared only for that purpose (TRUE, tr, T, Bool_Static, Bool_Continue). In the dialog/tutorial window script this happens in Update and in Tutorial_Small_Window. The extra locals make the conditions harder to read and suggest the value might vary when it never does. The conditions should compare against the literal directly, and game behaviour must stay exactly the same.

In Dialog_Window, Update declares `bool TRUE = true` only so it can test Dialog_Bool, Tutorial_Window and Main_Menu.Statistics against it before calling Suzie_Animation. Tutorial_Small_Window does the same for the Main_GUI checks on Ready_To_Build and Button_Active[12], which advance Tutorial_Dialog_String_Number from 14 and 15. The local is never reassigned, so it is just an alias for the literal. The all-caps name also reads like a constant or a macro, which is misleading.

I am replacing each use with the literal `true` and deleting the local. I am not reworking the expressions any further. Dropping `== true`, or switching `|` and `&` to short-circuit operators, would be tidier, but it is a separate cleanup. These conditions mix `&`, `|` and `&&` without parentheses, so rewriting them carries precedence risk. I keep the operators and their order exactly as they are so that evaluation cannot change. The non-short-circuit operators still evaluate every operand, and the operands here look free of side effects, so that is unchanged as well.

The same pattern appears in Pause_Control (tr), Main_GUI (T), Press_Button (tr) and the level script (Bool_Static, Bool_Continue). I am applying the identical substitution in all of them so the codebase stays consistent. The remaining files should still be checked for the same idiom. No behaviour changes. A test or manual pass should confirm three things. Suzie_Animation still runs when any one of the three flags is set. The tutorial still advances past steps 14 and 15 once building is ready and button 12 is active. Pausing on Escape still works.